When a PlayerBeHit event is raised with a damage value, the player character does nothing: no HP is lost and there is no hit feedback. Only fort hits reach the character. Player hits raised through the event system should land on the player the same way fort hits do, so that attacks on the player actually count.

In Start, CharacterControllerr subscribes to a set of events through EventCenter: FortBeHit, PlayerAddHp, ShotAwared and others. OnDestroy removes them again. The character already has a BeHit method that takes a float, but nothing links EventTypeEnum.PlayerBeHit to it. Because of that, anything broadcasting PlayerBeHit goes unheard. I'll register BeHit for PlayerBeHit next to the FortBeHit listener, and remove it in OnDestroy next to the other removals. If the removal is left out, a dead listener probably stays behind once the scene is torn down and a battle is entered again.

I'd rather not route player damage through FortBeHit, because that handler probably has its own fort-specific meaning. I'm also not calling BeHit directly from the attacker, since the rest of the class is event-driven.

A test should start a battle, broadcast PlayerBeHit with a known damage value, and check that the player's HP drops by that amount. It should also check that the fort is unaffected.